Saving helpdesk and knowledgebase texts that contain inline images and attachments has several small faults. Parts of the HTML around already-processed image sources or footer boundaries get lost or mishandled. Filenames taken from image paths that use backslashes come out as the whole path. The media type saved for a base64 inline attachment loses its last character, so "image/png" becomes "image/pn". Images and registry keys opened along the way are never released. A failure to write a file into the helpdesk folder is logged and then ignored. All of these should be fixed so saved content, metadata and errors are correct.

The HTML rewriting loop that walks image sources copies text from `endindex` up to `posinsert + 5 + boundaride.Length` and moves `endindex` to the end of that run. Right after the inner block, though, it unconditionally sets `endindex = endsrc + 1`. That throws the computed position away. Everything between the copied run and `endsrc + 1` is probably skipped when the tail is appended, including the rest of the src and its closing quote. The reset also runs when the inner block did not run. The inner block already leaves `endindex` where copying should resume, so I will drop the reset rather than try to reconcile the two values.

The footer pass over `filebackup` has a similar shape. When the boundary is already in place, it appends up to `posinsert + 5 + tempfooterbd.Length` and advances `endindex`. Control then drops through to whatever follows the if/else in the loop body, which is probably meant only for sources that still need rewriting. A `continue` after advancing ends that iteration cleanly. This matches what the if branch intends and does not rework the code below. I still need to check that the loop condition advances from `endindex` rather than from a separate counter, so the `continue` cannot spin.

The filename fallback splits the src on '/' only. A src written with Windows separators then yields the whole path as the "filename", and that name feeds the saved template file and the cid. Splitting on both '/' and '\\' is the minimal fix. The `extractcodefromtext` result still takes precedence when it is non-empty.

The base64 inline attachment media type is taken as `Substring(5, idx - 7)`, where idx is the position of "base64,". For a value like "data:image/png;base64,", "base64," starts at 15. The length then comes out as 8 and gives "image/pn". The correct length runs up to the ';' before "base64", which is `idx - 6`. The `< 8` guard that falls back to "application/octet-stream" keeps the Substring from going negative, and it does not change.

On resources, `System.Drawing.Image.FromStream` is called in two places and the image is never disposed. That holds GDI handles, and the saved image may keep its file busy until finalization. In the inline image branch the stream position is reset and reused after the image is created. Scoping the image with a using declaration disposes it at the end of the enclosing block, and the stream stays open, so this is fine. The `RegistryKey` from `OpenSubKey` is also never closed, so it gets a using declaration too. If the key is null, the existing empty catch still covers `GetValue`.

Last, the catch around creating the file in the helpdesk folder logs and then swallows the exception. Callers go on as if the file exists. Rethrowing with a bare `throw` keeps the original stack. I need to look at the callers to confirm they handle or report the exception rather than crashing a request that used to succeed.

Tests should check several things. Round-tripping HTML with an already-converted image keeps every character and the closing quote. A footer boundary that is already present is not processed twice. A backslash src yields just the file name. "data:image/png;base64," stores "image/png". A failing file write surfaces as an exception.